The catalogue tab test waits on a single detail, such as one icon's texture or one cell's text, before it asserts on the list rows. This is fragile, and a wrong value only shows up as a timeout. The test should wait until the list has both of its rows loaded, then assert on the contents, so that failures are clear.

Right now CatalogueTabsAndPulls waits on two different ad hoc conditions. For ListVertical it spins until the GLoader at row 1's icon has a non-null texture, then reads title and name for rows 0 and 1. For ListHorizontal it spins until row 1's name text equals "太阳系". The first condition ties readiness to the icon load rather than to the rows being present. The second puts the expected value inside the wait, so a wrong name turns into a Scene.Until timeout instead of an assertion failure that shows the actual text.

I'll wait on the same thing for both lists: the list reporting two loaded items, through a Loaded(path, count) helper. I still need to confirm that this helper exists in this test file and checks what I expect. After the horizontal wait, an explicit Assert.Equal on row 1's name pins "太阳系". The row 0 title check for "A003", the Dump check and the ButtonWenBo click stay as they are. The test should fail with a readable message when the content is wrong, and should not depend on image loading timing.